Lysette's kitchen has a window onto the outside, and the staging's lights already flicker there, but no rain falls past it, so the scene looks dry and static. I want visible rain outside that window when the LysettesKitchen level loads: several layers of falling streaks that keep moving. The rain should be set up the same way as the other per-level scene parts so it arrives with the level.

ScenesParts wires extra content into levels through Chain(level, part). Barricade, ElkhornMine and OverworldActThree already get their parts this way, and LysettesKitchen has nothing. The kitchen's staging, LysettesKitchenStaging, exposes an outside transform, and its lights handle the flicker. So the rain only needs to be a child of that outside object, and then it moves with whatever the staging does to it. I'll add a KitchenRain part and chain it to "LysettesKitchen". It builds a RainSheet prefab through EngineHost.Prefab: a MeshRenderer with a "rain" material, 40 particles, extents of 4×3×0.5, a downward vector of 0.3, and a white head fading to a black tail. Then it makes a "Rain" object holding a RainEmitter under outside, with 2 layers and speed 4. I find the staging with FindObjectsOfType and take the first match. If the level had no staging, First() would throw, but the kitchen should always have one, so that's acceptable. Tuning belongs in the prefab and the emitter, not in the staging.

The test loads LysettesKitchen and finds "Rain". It checks that the emitter made 6 sheets and that the first sheet's mesh has 80 vertices, which is two per particle, presumably head and tail. It also checks that the first sheet's local y changes over half a second. That pins down the layer count, the mesh, and that the rain actually falls.